Several methods in the PolicyEnforcer code assign a result to a local variable only to return it on the very next line. This is noise that makes simple wrappers harder to read. Return the expressions directly, with behaviour left exactly as it is.

In this file, Ask calls EnforcerEPCmdProxy.Instance.UiMessageBoxEx with the message, the caption, the button and icon names from ToString, and the timeout. It stores the string in res and returns it. The MessageBoxCaption getter does the same with GetResource("MessageBoxCaption", "Policy Enforcer"). Neither local is inspected, logged or changed, so each is only an extra name. The same pattern shows up elsewhere in the namespace: isProtecting, the StartsWith result, the InvokeMember exit code, bInit, and the VersionMatch.IsMatching result. I'll fold them all in one pass so the style stays consistent.

I'm returning the call directly instead of keeping the locals for a debugger watch. The values are easy to inspect at the call site anyway. Evaluation order, arguments, casts and exceptions all stay the same, so a null proxy result or a null myType behaves exactly as before. Inform is left alone. Existing tests need no changes; at most a check that Ask passes the proxy's return value through unchanged.